The lens control service batches acoustic incident, conversation analytics, link quality and TWA events per lens device and periodically flushes them as batched events. The incoming event handlers and the flush can run at the same time. When that happens, the shared batch dictionaries can be corrupted, enumeration can throw because the collection changed, or events can be dropped between publishing and clearing. Batching and flushing must behave correctly under concurrent access, so that every event is either included in exactly one published batch or kept for the next one, and the service does not crash.

Today each handler (the ones for AcousticIncidentOccurred, ConversationAnalyticsEventOccurred, LinkQualityEventOccurred and TwaEventOccurred) resolves the lens device id through TryGetLensDeviceIdFromDictionaryByPath. It then checks whether its batch dictionary has an entry for that id, creates the list if there is none, and appends a new item. SendBatchedEventsAndClear enumerates a batch dictionary, publishes one T per key with that key's list, and then calls Clear. Nothing coordinates these steps. The flush probably runs on a timer thread while the handlers run on the event subscription thread. So a handler can add to a Dictionary or List while the flush is enumerating it, which throws an InvalidOperationException. Two writers can also corrupt the dictionary's internal state. An item added after enumeration finishes but before Clear is silently lost.

The simplest fix that covers all three failures is a Monitor lock on the batch dictionary itself, held by both sides. Each handler takes the lock around the check-create-append sequence. The flush holds the same lock across both the publish loop and the Clear, so no add can slip in between them. Locking on the dictionary instance works well because SendBatchedEventsAndClear is generic and only receives the dictionary, so the parameter it already has is the right lock object without adding any new fields.

I considered switching to ConcurrentDictionary with concurrent bags. That would avoid the enumeration exception, but it would still leave a gap between enumerating and clearing. It also does not protect the inner List<T2>, which is handed to the published event by reference. Swapping the dictionary out for a fresh one is another option, but that needs the fields to be replaceable and still needs synchronization.

Holding the lock while calling subscription.Publish means handlers block for the duration of the publish. That is acceptable if Publish is quick, but it still needs a look in case Publish can call back synchronously into one of these handlers. Re-entry on the same thread is fine with Monitor, but a cross-thread wait could deadlock. The device-id lookup stays outside the lock, so only the batch mutation is serialized. Tests should cover the following. Flushing while another thread floods one handler must not throw. The total count of items across published batches plus whatever remains must equal the number of events sent. After a flush, the dictionary is empty and the next event starts a new list.